Button corner radius and height are hard-coded in several HUD drawing spots: the text button, the other button class, the preset control, and the viewport "populate" pill. To restyle buttons consistently, one would have to hunt down each literal. Make every button take its corner radius and height from the shared theme, so one change restyles them all.

Right now the button's Draw fills its rounded rect with a literal 5f radius. The pressed/hover/normal colour comes from HudTheme, but the radius does not. The same 5f shows up in the sibling button class, in the preset control's background and its "None" block, and in the viewport overlay's FillPill call. The height 25f is also repeated there, in the preset control's clamp and in the overlay button height. So theme colours are centralised but geometry is not, and the copies can drift apart. I'll add ButtonRadius and ButtonH to HudTheme and use them in all of those places.

I'm leaving the trailing 5f passed to DrawText alone. It seems to be a text padding or inset, not the corner radius. Tying it to ButtonRadius would couple two separate things. Since the new theme values equal the old literals, rendering should not change. A test should check that the theme values are 5 and 25 and that the preset control still clamps its height to the smaller of the bounds height and ButtonH.